The file helpers leave files open when something goes wrong. If writing or reading throws partway, the handle stays open until garbage collection, which can block later access to that file. Both the append-or-create writer and the text reader should always release the file.

Right now `writeFile` declares its `FileStream fs` inside the `try`. It opens the file in `Append` mode if it exists and creates it otherwise. The catch rethrows, so if anything between opening and closing fails, the stream is probably never closed. The reader has the same problem. It calls `File.OpenText`, then `ReadToEnd`, then `Close` in sequence, so an exception from `ReadToEnd` skips the close.

I'm moving `fs` out of the `try` and initialising it to null. Then a `finally` can see it and close it only if it was actually opened, which covers a failure in the constructor itself. For the reader, the open stays outside the `try` because a failed open has nothing to close, and the read and return go inside a `try` whose `finally` closes `myFile`. I could use `using` blocks instead, but try/finally fits the existing try/catch shape here and keeps the rethrow untouched. If the write path already closes `fs` on success, the extra `Close` is harmless because closing a stream twice is allowed. A test should force a write or read failure and then check that the file can be opened exclusively afterwards.